The test ExportByUnitNamesUnitsAndMarksReportsWithoutOne gives report "4" a random Guid as its object id, so the test data differs on every run. I want that input to be fixed and repeatable, so that any failure can be reproduced and its cause found.

Right now the test saves four reports. Two point at ModuleHost.Commune, one has no object id, and report "4" gets Guid.NewGuid().ToString(). All the test needs is an object id that matches no known unit, and a new random value each run works against that. The export in ExportExcelStatisticalByObject probably sorts or groups by object id. If so, a random Guid could shift the order of rows in the sheet from one run to the next and make the row assertions flaky. Even if it doesn't, a failure tied to one particular Guid can't be replayed.

I'll swap the random value for the fixed string "ffffffff-ffff-ffff-ffff-ffffffffffff". It is still a valid Guid string, so any parsing keeps working, and it almost certainly matches no seeded unit. It also sorts after other ids if ordering matters. I'm not adding a shared constant because only this call site needs it. Nothing else in the test changes. It should still show that report "4" is treated as belonging to an unknown unit, now on fixed input.